Moving stock to a target location currently bypasses every location check whenever that location already holds inventory. An inactive location, or one outside the user's authorised areas, is therefore accepted as long as it holds stock. Occupied locations should still skip the "available" status requirement, but the active-flag and area checks must always apply.

Right now I query inv_lot_loc_lpn_case for any row where LOC equals toLoc and INV_QTY is greater than 0. If one exists, I return straight away. That early return skips the whole location search: STATUS equal to Available, IS_ACTIVE equal to "Y", and the warehouse area/location filter added by CommonMethod.SearchAddAuthAreaOrLoc. The status exemption makes sense, since a location with stock probably is not marked Available. Skipping the active-flag and area checks does not make sense.

I could duplicate a second, smaller query for the occupied case. It is simpler to drop the early return and add the STATUS condition only when invExist is false. The IS_ACTIVE and area conditions then go on every time, and the existing "no matching location" failure path stays as it is. I also update the comment to match.

Tests should cover several cases. An occupied, active, authorised location whose status is not Available passes. An occupied but inactive location fails, and so does an occupied location outside the authorised area. An empty location whose status is not Available still fails.